The "waiting" splash window in the DalsaTro namespace is unreliable when it is shown and closed in quick succession. A second show request made before the splash thread has created its form can start a second splash thread. A close request that arrives before the form exists is silently ignored, so the splash appears anyway and stays on screen. Show and close should behave predictably from any thread and in any timing. At most one splash should ever exist, and a close issued early should cancel the pending splash instead of being lost.

Right now ShowWaiting guards on ms_frmSplash being non-null. That field is only assigned later, on the new STA thread inside ShowForm. Two calls made close together both see null and each start a thread, which gives two windows, with ms_frmSplash overwritten by whichever finishes last. CloseWaiting has the mirror problem. If the form is not yet assigned, it does nothing, so a short operation that calls show and then close immediately leaves the splash up. CloseSplash clears the statics on the splash thread, while the other methods read them on the caller's thread with no synchronization.

I'll add a single static lock object and treat ms_oThread, not the form, as the "a splash is pending or live" marker, since it is set synchronously in ShowWaiting. When CloseWaiting finds no form yet, it clears ms_oThread and bShow under the lock. ShowForm builds its Waiting first, then checks under the lock whether ms_oThread is still its own thread. If it is not, the show was cancelled or replaced, and the thread returns without showing or starting a dispatcher. That ownership check is better than a simple cancelled flag because it also covers show → close → show, where a stale thread must not claim the slot from the newer one. I will still call Dispatcher.Invoke outside the lock, because CloseSplash takes the same lock on the splash thread and holding it across Invoke would deadlock. CloseSplash clears all three fields under the lock before calling Close.

Tests should pin down four things. Rapid repeated ShowWaiting calls yield one thread and one form. Close straight after show never leaves a visible window. Show/close/show ends with exactly one splash owned by the latest thread. Close with nothing showing is harmless.